A unit's per-frame state records only health, ownership, docking and targets. The presentation side cannot tell which entity a state belongs to, what type it is, where it stood and moved at frame start, where its turrets faced, or whether a script suspended it. That blocks the unit views from positioning, dressing and animating units from the sim frame alone.

UnitState today carries Hitpoints, whether the unit is dead, its owner commander, docking and target sets. That is enough for health bars, but not for a view that has to place and orient a model, look up type attributes such as death, damage and texture settings by type name, or hide suspended units. I'll add plain settable properties: the Entity itself, a TypeID string, a StartOfFrameDynamicState, a TurretOrientations array of Orientation2 by turret index, and an IsSuspended flag. Settable properties fit how the frame builder already fills OwnerCommander, instead of growing the constructor.

The builder sets EntityID to the entity and TypeID from entity.GetTypeName(). It takes the dynamic state only when a Maneuvering component exists, so a static unit keeps an invalid, default state, and consumers must check that. TurretOrientations stays null when the frame does not record them. Views must handle null, not an empty array. IsSuspended still needs a writer wherever scripts suspend units. A test should check that a unit without Maneuvering gets no dynamics and that EntityID and TypeID match the entity.